Item master create, update and read paths have several faults. The create path's UOM lookup fails because its join to the item master uses the wrong key column. Newly created items and their UOM rows are saved without creator, creation date or company. On update, an item whose description is too long, or whose brand, group or UOM is missing, gets an error message but the batch is still committed. When validation fails, nothing says the whole batch was skipped. Listing items with no UOM crashes. All of these should behave correctly and consistently.

In the create method, the per-item check loads the matching UOM with a raw SQL query. Its EXISTS subquery joins a_item_master to a_item_uom on a_item_master.Id. The other lookups beside it filter on ItemSubGroup2Id and ItemSizeId, so the master table's key is probably ItemMasterId and not Id. That would make the lookup fail or never match. I'll correct the join column to ItemMasterId and leave the rest of the query alone.

When an item passes create validation, the else branch only sets Success and the "created successfully" message. Nothing fills in CreatedBy or CreatedDate on item_master, and nothing stamps the child UOM rows. I'll set those in that branch from userid and DateTime.Now. I'll also loop over item_master.a_item_uom to give each UOM its CompanyId from compid plus the same creator and date. Doing it here, after validation succeeds, means only items that will actually be saved get stamped.

In the update method, the validation chain sets Success to false and an error message for several cases: description longer than 100 characters, ItemBrandId of -1, ItemGroupId of -1, and an empty first UOM code. Those four branches never clear all_valid_data. Later branches such as the Code length check presumably do, which still needs a look. So a batch where an item fails only one of these four checks is probably still committed while its own detail reports an error. I'll set all_valid_data to false in each of those four branches, to match the rest of the chain.

After validation, both create and update run their transaction inside a block that is probably guarded by all_valid_data, with a catch that rolls back and reports an exception. When the flag is false, the caller gets only per-item messages and nothing says the batch was skipped. I'll add an else after that block in both methods. It adds one detail with Identifier "N/A", Success false, and a message saying one or more items failed validation and no item is created or updated. This matches the existing "No item is created." wording in the exception entry. I'm putting the summary in the response rather than throwing, because callers already read responseDetail.

The two read methods build output rows with ItemUOM set to item_uom.Code. An item with no active UOM makes item_uom null, so the whole listing fails. I'll map a null UOM to string.Empty so the item is still returned. Other navigation properties in the same mapping, such as a_item_brand, a_item_group and a_user, are dereferenced the same way. I'll leave those for now and only note them as worth checking.

Tests should cover these cases. A valid create should find the UOM through the corrected join, and it should persist CreatedBy, CreatedDate, and CompanyId on every UOM row. An update batch where one item exceeds the 100-character description, or has brand or group id of -1, should commit nothing. That batch should return the per-item error plus the new summary entry, and so should a create batch with an invalid item. Reading an item that has no active UOM should return it with an empty ItemUOM instead of throwing.